After a MercenaryUnitManager is torn down with remove(), the mercenary data objects it was set up with still call back into it whenever their join data changes. The dead manager then reacts and keeps itself alive. Removing the manager should fully detach it from that data.

The init method receives pMercenaryDataList and keeps the parent and leader unit, but not the list. It probably subscribes onChangeJoinMercenaryData on each entry; I still need to confirm that in the init body. remove() clears the active and deactive dictionaries but never undoes those subscriptions. The data objects likely outlive the manager, so they keep a delegate pointing at it. Because the manager never stored the list, it has nothing to unsubscribe from during teardown. The simplest fix is to keep the list in a field at init and walk it in remove(), detaching the handler from each entry. Having the data side clear its own subscribers would be worse, because it would also drop handlers that belong to other listeners.

Edge cases: remove() may run before init, or run twice. So I guard against a null list and set the field to null after detaching, which makes a second call do nothing. Detaching a handler that was never attached is harmless for C# events. A test should fire onChangeJoinMercenaryData on a data entry after remove() and check that the manager does not react. It should also check that calling remove() twice does not throw.